Several places in the discovery service's common helpers still use throwaway local names such as u, o, val and res. The block that reads the analytics warehouse subscriptions by reflection is the worst case: it is hard to tell which value is the property, which is its value, and which is the XML text. These locals should get descriptive names so the code reads clearly. Behaviour, log messages and results must stay exactly the same.

The code that finds the Analytics connection string asks sapp's type for a property named "WarehouseSubscriptions" and stores the result in u. It logs whether u is null. If u is not null, it reads the value into o, turns o into a string val, and loads val into an XmlDocument. In the site accessibility check, res holds spsite.RootWeb.Webs.Count. Nothing ever reads res; the line only touches the site so that an UnauthorizedAccessException is thrown if access is denied. I plan to rename these to subscriptionsProperty, subscriptions, subscriptionsXml and webCount. That way a reader can follow the chain from reflected property to object to XML without working it out. The same tidy-up is probably going on in the logic and data-layer code, where temp, ret, s and x become names like insertedRows, rowCount, permissionName and result, so the naming stays consistent across the service.

I am only renaming, not restructuring. I could drop the unused webCount variable and leave a bare expression, but C# does not allow a property access on its own as a statement, so the assignment has to stay. The null checks, the "#2" trace text and its arguments, and the ChildNodes checks all stay the same. No test should see any difference. A build and the existing behaviour checks are enough, including the empty-string result when the property is missing.